In the Intellispec test harness, closing the application window during cleanup leaves the real-time helper process running when no lane is in use, as happens under Mono. Stray processes then outlive the tests. The cleanup should end that process once the window is closed, matching what happens when a lane exists.

Right now the cleanup step finds every modal form in Application.OpenForms that has a created handle and answers it through BeginInvoke, so the dialogs close. That closes the window, but the real-time process that Lane_GUI.Program keeps in its private static s_processRT field is normally ended by the lane's shut-down event. When Lane is null, as under Mono where that event is not shared, nothing signals the process, so it keeps running after the test finishes.

For the null-lane case I will look up the loaded "Intellispec" assembly in the current AppDomain and read s_processRT through reflection. Reflection is needed because the field is non-public and the test only has the type name. I then call Kill if the process exists and has not already exited. The null and HasExited checks cover a process that never started or has already ended. A test should check that after cleanup with no lane, no real-time process is left running, and that the lane path behaves as before.